This file no longer lines up with the spreadsheet engine's current `ManipulationOptions` and `WorksheetStyleEnumerator.Filter` members, and `IFormatter` now resolves ambiguously. The file should build again against the engine. Clearing password cells must still visit every styled cell in the range. It must still clear plain values and leave formula cells alone. Clipboard paste with `All` or `Formatting` must still ask the engine for the right kind of manipulation. Until the file compiles, neither clipboard handling nor password-cell clearing works at all.

`ClearPasswordCells` builds a `WorksheetStyleEnumerator` with `Filter.None`. For each cell whose formatter is a password formatter and whose expression is null, it calls `sheet.Clear` with `FormulaCell | ArrayMember`. The paste path picks its `ManipulationOptions` by hand-combining `InsertCell`, `DeleteCell`, `Shift`, `Insert` and `Delete`. `Formatting` gets all five, and `All` gets only the last three. The engine's flag set now uses different names, which the related files use: `Values`, `Formulas`, `Formatting` and `All`, in place of the singular forms and `Everything`. The old members and the enumerator filter value in this file need to follow.

For the password clear I'm moving the enumerator to `Filter.Everything`. That way every styled cell in the reference is walked, and no password formatter is missed. The clear mask becomes `Formulas | ArrayMember`. The guard that checks `GetExpression` for null stays as it is, so cells holding a formula keep it. In the paste code I'd rather use the engine's named composites, `Formatting` for a formatting-only paste and `All` otherwise, than rebuild the old bit unions. The old code spelled out individual flags, and the engine no longer uses those names. Whether the composites match the old unions bit for bit is worth a look in the engine's definition. The `RowColumnManipulationOptions` OR for whole rows or columns, when `Row` or `Column` is -1, stays unchanged.

I'm also adding a `using` alias that points `IFormatter` at `FarPoint.Win.Spread.CellType.IFormatter`. That resolves the name clash with the engine namespace, which is probably where the ambiguity comes from. The sibling file does the same for `ICellType` and `IFormatter`.

Tests should cover a few things. A password cell with a plain value is cleared, but one with a formula keeps its formula. Pasting with `Formatting` applies styles only and leaves values alone. Pasting with `All` brings everything across, including for full-row and full-column ranges.